The Gradient background used by our custom buttons offers only two looks: the yellow-green gradient and flat dark grey. We need red, orange and plain green backgrounds as well, selectable through the ColorType property (including from XAML), so that buttons can signal states like danger or warning.

Today the OnPaint logic branches on ColorType. GialloVerde builds a linear gradient shader, and Grigio sets a flat paint color from Colore.GrigioScuro. Any other value would fall through with no color set. So I am extending ColorTypeEnum with Rosso, Arancio, verde and grigio. Each new value gets a flat color in the same else-if chain. Verde uses Colore.Verde from the palette class. Red and orange use Xamarin's Color.Red and Color.Orange, because the palette has no entries for them.

Lowercase grigio is handled in the same branch as Grigio, so both give the same dark grey. I keep flat colors rather than new shaders because only GialloVerde needs a gradient. ColoredButton's ColorType just forwards to the Gradient, so it picks up the new values with no change. Each new value should be tested to confirm it paints its expected color, and both grigio spellings should paint the same.